When the geoprocessing tool run for a product throws instead of returning false, the D2M service stays marked as generating a product. Later product generation then looks busy until restart. The flag should be cleared on every exit, including a thrown run.

Right now the method sets `Drone2MapModule.Instance.D2MService.IsGeneratingProduct` to true before running the tool list. The comment above it promises the flag is cleared on every exit path, and each early return does reset it first. The await on `gpProject.ExecuteGPToolsAsync(toolList)` is the gap. If that call throws, the exception leaves the method with the flag still true. The service then probably reports that a product is still being generated.

I'll wrap only that await in a try/catch that clears the flag and rethrows. I'm not using a finally around the whole method. The later code, such as the `contourExportSHP && res` branch, has its own returns and decides itself when to clear the flag, and a broad finally could clear it at the wrong time. Rethrowing keeps the callers' error handling as it is. I'll also extend the comment so it mentions the thrown case. A test should make `ExecuteGPToolsAsync` throw and check two things: the exception reaches the caller, and `IsGeneratingProduct` is false afterwards.